Changing orders to the "Entered" state with that keyword deletes the selected orders outright instead of updating their state. No state keyword should ever cause deletion, since one ordinary status change currently destroys order records.

Right now the keyword lookup is a Dictionary with the default, case-sensitive comparer, so "paid" is not found. It maps "Entered" to 0. In the switch that follows, case 0 calls DatabaseProvider.GetInstance().DelOrderInfoByIds(ids), so any request using "Entered" wipes the orders. The existing comment even records this. The cause is that the number reserved for deletion is the same one handed to an ordinary state keyword.

I plan to move the keyword numbering so that no keyword resolves to 0. "Entered" becomes 1 and "Paid" becomes 2, and case 0 stays as the delete path. I could drop case 0 or move the delete call elsewhere, but other callers may still rely on 0 meaning delete, so I leave that branch alone and only stop keywords from reaching it.

Renumbering changes which switch case each renumbered keyword lands in. I need to check every case against the new values and make sure each keyword still reaches the state it names. Stored state numbers and other callers probably depend on these values too, so they need a look and likely an update alongside this. Tests should confirm three things: "Entered" never triggers DelOrderInfoByIds, each keyword reaches its own state, and lowercase keywords are still not found.